The hand-written InitializeComponent methods in the form classes under ZenvaTro.OIC.Controles.Formularios qualify every member access with "this.". That goes against the style the rest of the codebase follows, and it is noisy. It also makes these layout methods harder to scan when comparing one form against another. I want the qualifier gone from these methods, for example in the form that shows the chassis and engine location patterns. The goal is a consistent, leaner style across the form layout code. Every form must build exactly the same controls, with the same properties, order and behaviour, as it does today.

Today, InitializeComponent in this form creates a TableLayoutPanel tlpPadrao, a DataGridView gridPadroes with three text columns (colModelo, colLocalChassi, colLocalMotor), and two GroupBoxes, grpChassi and grpMotor, each holding a zoomed PictureBox. It also creates a btnFechar docked at the bottom. Every statement reaches these fields, and the form's own members such as CancelButton, ClientSize, Controls, MinimizeBox, StartPosition, SuspendLayout and ResumeLayout, through "this.". Nothing is broken. The need is purely stylistic: the qualifier adds noise, and the other forms in the Consultas and Rotinas namespaces are getting the same cleanup. This file should match them.

I am dropping the qualifier and not, say, adding an underscore or "m_" prefix to the fields. The designer-style field names (tlpPadrao, gridPadroes, picChassi, and so on) are probably referenced from the form's other partial code. Renaming them would spread the change well beyond this method. Removing "this." touches only the method body, and the identifiers keep their exact spelling. I will also leave the method's structure alone: the creation order, the SuspendLayout/BeginInit pairs at the top, and the matching ResumeLayout(false)/EndInit calls at the bottom. That way the change stays mechanical and easy to review.

The main risk is name shadowing. Unqualified names only resolve to the same members if no local variable or parameter in scope has the same name. InitializeComponent takes no parameters and declares no locals, so each bare name binds to the same field or inherited Form member as before. Names like Controls, CancelButton and SuspendLayout are inherited members. Without "this." they still resolve through the class hierarchy, as long as no static class or type with the same name in scope takes precedence. I should still check the using directives in this file for any such collision.

Other places need the same care. The sibling forms get the same treatment: the client search form with tlpFiltro and gridClientes, the attempts list with gridTentativas, and the fees form with gridTaxas. Some of those wire event handlers, for example gridTentativas.CellFormatting and gridTaxas.CellDoubleClick. There the handler reference also loses its qualifier, and it must still bind to the instance method group. This particular form subscribes to no events, so that does not come up here. Since the visual designer might regenerate "this." on a later save, I still need to check whether these files are designer-managed, or whether an analyzer or editorconfig rule should enforce the style.

Edge cases are few. The cast expressions ((ISupportInitialize)(gridPadroes)) keep their extra parentheses, which are harmless. The array initializer passed to Columns.AddRange keeps the same column order, so the grid's visible column order does not change. The control z-order depends on the order of Controls.Add calls: tlpPadrao first, then btnFechar. I am keeping that order, so Dock.Fill and Dock.Bottom still lay out the same way.

No behaviour changes, so the real check is that the project builds without new warnings. A lightweight test could still pin down the layout. It would construct the form, then assert the following: CancelButton is the close button with DialogResult.Cancel; the grid has the three columns bound to Modelo, LocalChassi and LocalMotor, in that order; the grid is read-only with no row headers; and the two PictureBoxes use Zoom. The same kind of assertions could cover the sibling forms, including that their event handlers still fire.